The code that copies a finished phrase into one flat PCM buffer in WakeSegmenter is harder to read than it needs to be. It packs two declarations onto one line and uses a loop variable whose name suggests a different kind of value. Tidy it for readability without changing the output.

The segmenter works out `total`, which is the phrase's frame count with trailing silence beyond nine frames dropped. It allocates `total * 640` bytes and block-copies each 640-byte frame into that buffer. Right now `total` and `bytesLength` share a single declaration, so the size calculation sits in the middle of a line. The loop counter is named `frame`, which reads like it holds a frame's data when it is really the index into `phrase`. I'll split the declarations, compute the buffer size inline at the allocation, and rename the counter to `index`. I'm not pulling this out into a helper, because it happens at a single call site and a helper would only scatter the logic.

Behaviour has to stay exactly the same. The buffer length is still `total * 640` and the offsets are still `index * 640`. The reset condition after the call, `silent >= 33 || phrase.Count >= 225`, doesn't change either. The existing comment's example (40 frames with silence at 33 gives 16 frames, or 10240 bytes) is still correct, so a test built on that case should return a 10240-byte buffer holding the first 16 frames in order.